Several `Helpers` and `HelpSystem` behaviours in the ribbon common library have no tests, so a regression would go unnoticed. Three are uncovered:

- how `GetHelpDirectory` finds a help folder, whether it is given as a full path, given as a bare name beside the library or one level up, or not found at all;
- whether `Launch` expands environment variables and resolves a backslash-style relative path before starting the target;
- how the `Word` property and `ActiveDocumentExists` behave for a non-Word value, for Word with no documents, and for Word with an open document.

These paths decide whether help opens and whether ribbon commands see a document, so they should be pinned down.

My reading of how the code behaves is an assumption until the tests confirm it. `HelpSystem.GetHelpDirectory` takes a path and returns a `DirectoryInfo`, or null. It should accept an existing rooted path as it is. For a bare name, it should look first in the library folder and then in that folder's parent. It should give null when neither exists, when a rooted path is missing, and when the string is not a valid path at all, for example one containing a NUL character. That last case matters because I expect a path-validation exception there, and the caller only copes with null. I make real folders under the library folder and its parent so the lookup runs against the file system rather than a mock.

For `Launch`, the input is Windows-style, such as a `%VARIABLE%` followed by a backslash and a file name. The code has to expand the variable, turn the separators into the local form and resolve the path against the same folders before starting it. Under Mono only executables start. So instead of a document I write a small shell script that touches a marker file, and I mark it executable with `chmod`. To keep the test honest, I delete the marker first. Starting is asynchronous, so I poll up to 50 times at 100 ms before asserting. The environment variable is process-wide and stays set afterwards, so I give it a name no other test uses.

The `Word` property should turn anything that is not a Word application into null. It should keep a real application by reference, which is why the test uses `Assert.Same`. `ActiveDocumentExists` must be false when `Word` is null and when Word has no documents, and true only once a document is open.

That test depends on `Fixtures.NewApplication(0)` giving an application with no documents and on a way to add one afterwards. I probably need a `Fixtures.AddDocument` helper if none exists yet. I also need to check that the file has the usings for `Path`, `Directory` and `Thread`.